Wall detection during combat is inconsistent. The combat result bookkeeping uses one helper to decide whether a destroyed building is a wall and should be skipped. The unit AI's wall-attack logic uses a differently named helper for the same question. Both should give one answer about what counts as a wall, so that destruction tracking and unit targeting agree. Separately, the combat result source file also holds a group of small serializable data containers (id and unit records, buff and hero records) that are not part of the result logic. Those containers should live somewhere of their own.

In CombatResult, two places decide whether a dead building counts. The destruction bookkeeping returns early before touching m_DestructBuildingList when IsoObjectHelper.IsWallOrGate says the class is a wall. Later, in the BUILDING branch of the acquired-item path, DestructBuilding and the PvP castle star logic run only when that same check is false. Meanwhile AIMan's targeting and wall-pinning code (NotWallTarget, tempwallid, WallAttackStartTime) asks IsoObjectHelper.IsWallObject. Two helpers answer one question, and nothing forces them to agree.

I'm moving every caller to a single IsoObjectHelper.IsWallClass on m_ObjectClassType. Keeping IsWallOrGate as a wrapper would leave the ambiguity in place, so both CombatResult call sites switch directly. The AIMan files change alongside them, together with the GetIsoObject lookup rename there. The part I still need to check is gates. The old CombatResult name implies gates were excluded from destruction tracking. If IsWallClass covers only walls, a destroyed gate would start landing in m_DestructBuildingList and calling DestructBuilding. That changes destruction counts and possibly star logic. I have to confirm which class types the unified helper accepts before relying on it here.

The trailing classes in this file are IdContainer, GachaCombatUnit, GachaDefenceUnit, IdValueContainer, CombatBuff and CombatHero. They are plain serializable containers, and they come out of here so the file holds only CombatResult. They are referenced elsewhere, and CombatHero uses List<CombatBuff>. So they need an identical definition in another file with the same field names and types, or serialized data and callers will break. The file must still end cleanly with CombatResult's closing brace.

To test this, I'd pin down that a destroyed plain wall is neither added to m_DestructBuildingList nor passed to DestructBuilding. A normal building still is, and in PvP destroying the castle still earns the star. The gate case should be checked explicitly against what IsWallClass returns. An AI unit's NotWallTarget should stay unchanged while it attacks a wall.